In the looping scroll list, horizontal lists move their content the wrong way when the scroll position is set. The bottom spacer size is also sometimes left too large. That leaves empty space or wrong bounds at the end of the list. Both should scroll and size correctly.

The scroll-position setter has two branches. In the vertical branch (not part of this change) it sets the anchored y. In the horizontal branch it writes `value` straight into `ContentRt.anchoredPosition.x`. A horizontal list advances by moving its content left, toward negative x, so a positive scroll value pushes the content the wrong way. I negate the value in the horizontal branch only. I still need to check the matching getter, and the drag code that reads this position, so the two stay symmetric. If the getter does not already negate x, round-tripping will break.

In the fill logic, the reduction of `BottomCubeSize` by the preferred size of `ShowCellRt[MaxCount - ColumnNum]` sits inside an inner block. So it only runs when that block's condition holds, and otherwise the spacer keeps its full size. I move it out so it always runs in that branch. It still clamps at 0F. The index `MaxCount - ColumnNum` must stay valid when the inner block is skipped, which is probably fine but worth checking. Tests should cover two things: setting a horizontal position moves the content to negative x, and the bottom spacer shrinks in both paths.